When a user approves a contract modification, nothing is recorded in the modification's log. The log only knows rejection-style reasons. We need the approval written to the log with the approving user, plus a second entry for the supplier's acknowledgement when the modification is acknowledged by the supplier. Without this, the modification history misses who approved it and whether the supplier acknowledged it.

Today ModificationRejectionLog is a plain serializable class with a UserCode, CreationDate and Type, and an IsNew flag. It is not a stored entity, and it has no column tying an entry to a modification. The reason enum stops at RectifyDiffusion = 9, so an approval or an acknowledgement cannot be expressed. I'll add Approval = 10 and Acknowledgment = 11. I'll make the log a MarketplaceEntity through a ModificationRejectionLogGenerated base with a ConventionRepository. That lets the persistence follow the naming conventions and saves me from hand-writing SQL. IsNew gives way to a nullable ProcurementContractModificationRejectionLogId that links each entry to its modification. The LogModificationUserApprovalBusinessTransaction then writes one entry for the responsible user and, when IsAckowledgeBySupplier is set, another under SupplierDummy. Whether anything still reads IsNew needs a look.

The test should pin the exact rows and their order. It clears earlier rows for modification 4004, runs the transaction as user-004 with acknowledgement on, and asserts Success. It then checks the concatenation ordered by Id: "user-004 Approval 10;SupplierDummy Acknowledgment 11". That covers the user code, the reason text, the type value and the order of insertion. The non-acknowledged path, which should write only the approval, probably deserves its own case.